In the filter control, the OK button and the reset button do each other's job. Pressing OK resets the filter, and pressing the small reset button applies it. Each button should do what it says, so users can apply a filter or clear it without surprises.

In the designer-generated InitializeComponent, buttonOK.Click is wired to buttonReset_Click and buttonReset.Click is wired to buttonOK_Click. The handlers themselves are probably correct, and only the event hookups are swapped. The fix belongs in the wiring, not in the handlers. Swapping the handler bodies would keep the names wrong and confuse anyone reading the designer file. So I point buttonOK at buttonOK_Click and buttonReset at buttonReset_Click.

While I am in this file, I also drop the using directives for IBVData and ZenraDor.Utilities.Filter. This is only safe if nothing in the file still references them, so I need to confirm that with a build. ViewMain now subscribes to controlFilter1.applyFilter, so the OK handler probably raises that event. A test should check that clicking OK raises applyFilter with the chosen criteria, and that clicking reset clears the inputs without applying anything.